In the static setup of CompositePK, the managed-field count is written as a literal 2 in several places that are meant to agree. The field registry array size and the managed-field count should follow the class's slot count. Then adding or removing a persistent field cannot leave them out of step.

The static constructor of CompositePK sets OpenAccessEnhancedSlotCount to 2. It then allocates the RegistryFieldInfo array with a separate literal 2. OpenAccessEnhancedGetManagedFieldCount returns OpenAccessEnhancedInheritedFieldCount plus yet another literal 2. Nothing ties these three numbers together. If someone adds a persistent field and bumps only the slot count, the array would be too small and the managed count wrong. The persistence layer would probably then register or track fields inconsistently.

I'll make both the array allocation and the count method use OpenAccessEnhancedSlotCount, so the slot count becomes the single source. I could introduce another constant instead, but the slot count already exists and means exactly this. The existing comment saying the method returns 2 with no base type stays correct, and the fields[0]/fields[1] assignments stay as they are. A test should check that the count method equals the inherited count plus the slot count, and that registration covers that many fields.